This file no longer compiles against the updated shared networking and dialog libraries. The IO namespace has been renamed, and the dialog's yes-button callback parameter has a new name. The hostess gacha screen, including its rewarded-video prompt, should build and behave as before.

The file imports SQ.Network.IO. When the watched-reward flag is reset, it opens a YesNo dialog with GachaRewardVideoDetail and wires the confirm action through dialog.SetButtonYes using the named argument onClickYes. That action shows a lottery movie ad through AdManager. The shared library has moved the IO types into Network.IO, and SetButtonYes now names its callback parameter click. So the old using directive no longer resolves, and the old named argument breaks compilation even though the signature is otherwise the same.

The smallest fix is to point the using directive at Network.IO and rename the argument to click. I keep the named-argument style rather than passing the lambda by position. A named argument stays readable and is still checked against the parameter name, while positional passing could quietly bind to a different parameter if SetButtonYes has other optional ones. Other call sites of SetButtonYes and other references to SQ.Network.IO probably need the same edits and still need checking. A test should confirm that pressing yes still starts the Lottery ad flow.